The console test host that renders Forms pages as text cannot yet drive the car screens. Tapping a tappable element such as "Load more" or "Apply filter" by its text either does nothing or hits the wrong thing. Pages also never get laid out, so their layout-dependent state stays stale. Tests for stock, second-hand filtering, details and history need these taps and layouts to behave as they would on a device.

Right now the text renderer walks the page tree. When it finds a View with a TapGestureRecognizer, it collects the texts below it into a "[tap]" line and lets the shared code append that line. The view is never added to _items, so it gets no number and cannot be tapped the way other items can. The view's children are probably walked as well, so their labels would be listed again. I'll register the view in _items and write the numbered line myself. Then I return early, so the tappable group shows as one entry. The item list has to match what is printed.

The other half is layout. Nothing in the host has a renderer, so every VisualElement keeps IsPlatformEnabled false. Forms then skips measuring and laying out, which probably explains why layout-driven things like show-more and empty-state views never settle. While walking, I'll set IsPlatformEnabled to true through reflection on each element I draw. I use reflection because it isn't settable from here. After the walk I'll lay out the page at Device.Info.ScaledScreenSize. Invisible elements are skipped before that point, so they stay disabled. Tests should tap "Load more" and "Apply filter" by text and check that the list grows, the button hides, and the empty state renders after Settle.